The MVX module reports success even when things fail. The RTSP start and stop commands return "Success" even if a module's request is refused. A reboot also carries on as though the device came back when it never answered. Users need these failures reported as errors so that control logic can react.

Right now startAllRtsp and the stop variant call startStreamByModule or stopStreamByModule once per entry in moduleList. They throw away each return value and always return "Success". rebootFinished polls until it gets a response. If the poll runs out without an answer, deviceUp stays false, but the code still falls through to delayRebootFinished(2000) and the normal completion path. I'll collect each per-module boolean into an allSucceeded flag rather than stopping at the first failure, so every module still gets its request. I'll then return "Error starting RTSP modules" or "Error stopping RTSP modules". For reboot, I'll wait between failed polls and return "Error, device not responding after reboot" if the device never comes up. While I'm there, I'll wrap each HttpsClient in using so it gets disposed.

The tests should pin down both paths. Pushing STARTALLRTSP on a host connected with wrong credentials should set ERRORMESSAGE to the RTSP error text and ERROR to "1". Calling rebootFinished against a closed address should return the not-responding message. The existing success cases stay as they are.